The countdown and timestamp code in PageBaccarat is cluttered with redundant explicit casts, such as casting a long millisecond value to double before passing it to AddMilliseconds. This noise makes the time arithmetic harder to read. It should be removed without changing behaviour, in line with the same cleanup elsewhere in the codebase.

In PageBaccarat, StartTime is the Unix epoch converted to local time. The activity start `time` and `ServerTime` from ServerTimeMgr are millisecond values, and each is explicitly cast to double before being passed to AddMilliseconds. AddMilliseconds takes a double, and C# converts a long to double implicitly, so the cast adds nothing. Dropping it leaves the resulting DateTime unchanged, and so endTime and the remaining-time TimeSpan in SetActivityTime stay the same. That holds as long as ServerTime really is a numeric type with an implicit conversion to double, which I should confirm.

I am keeping this strictly cosmetic. I will not touch the epoch and ToLocalTime handling or the midnight rounding, because changing those would alter the timer.

The same pattern appears in other pages: PagePvp, PageTimeLucky and PageServerWelfare have casts on AddMilliseconds, and there are redundant `as` casts on collection items and singletons. I will clean those up consistently.

A test should show that the countdown text and the expiry check give the same results as before for a fixed server time.